The main window's project code reaches straight into several collaborators with unclear names or unsettled shapes. These include the two save overloads selected by a number, the layout-only file check, the ODME label test on settings, the reliable link count on links, the corridor readiness checks, and the relative-flow totals over routing decisions. Any change to those members breaks this file in many places. Each of these pieces of logic should live behind one plainly named seam, so the window keeps its current behaviour while each collaborator can be supplied or changed in one place.

Today the window calls into other types directly and in several places. After a reload it refreshes the network view only when a long inline condition holds. That condition has two halves: ShowLinkLabel with LinkConnectorLabelMode equal to strCorridorODMEAdjustedSegments, or ShowNodeResultLabelsOnMap with DiagramDrawing.GetCurrentLabel() equal to the same resource. Save and Save As both go through afla, with 0 or 1 picking the mode. Saving a network version calls a two-argument afla. The save dialog decides whether to offer the version list by calling LinkEvalIterators.apjk on CurrentFilePath. The count-target logic reads link.ReliableLinkCountCount. The summaries sum RelativeFlow over the static, partial and parking routing decisions and count corridors by Reliable and by IsReadyForODMEAt(hour).

The trouble is coupling rather than wrong results. Names like afla and apjk say nothing about what they do. A number picking the save mode is easy to misread. Each of these calls ties the window to the exact shape of another type, so reshaping any of them means editing this file in scattered spots.

My plan is to give every one of these operations its own named member in the partial class and have the window call that. Most take the caller's local by ref: the label flag, the ready-corridor count, the ODME-ready count, the layout-only flag and the vehicle total. These stay void hooks, each with a starting value set by the caller. I prefer this to methods that return values. A void hook taking ref parameters can be declared partial and filled in elsewhere, and that fits the pattern the sibling files are moving to. Those files show NetworkCheckClosure, ProcessFileStateMachine, IntervalSetterClosure and VolumeCalculationStateMachine becoming partial with hooks of the same style. The reliable link count sits inside a lambda that needs a value, so it becomes an ordinary method taking the link. Splitting afla into separate Save and Save As members removes the magic number.

The starting values need care, because they are what the window sees if a hook leaves its argument alone. The label flag and the layout-only flag start false and both counts start at 0. The vehicle total keeps whatever totalVehicles held before. With the label flag false, RefreshNetworkView is skipped. With the layout-only flag false, the version list is filled and the filter comes from the network version. That matches the comment's "apjk returns false" branch, not the layout-only branch. I'll make sure each hook is actually implemented so that these defaults are never what ships. The untouched lines must stay as they are: routeCount, countedLinks, freewayCorridors and odmeResultCount. The Id > 0 filter and the null-corridor-list fallback must also hold before the list reaches the new count helpers.

Other files move with this. The browser view routes its kind setup, its tooltip labels and its lost action entries through hooks of the same kind. It also now checks ValueGetter for null before calling it, since those entries start as null. The closures route the session check, the reload and the interval setter the same way. I still need to check that every new hook has exactly one implementation. I also need to check whether other callers of afla or apjk in the project should move to the named members too.

A test should show that each helper reproduces the old expression. The label flag should be true for either of the two settings combinations and false otherwise. The ready counts should match Reliable and IsReadyForODMEAt(hour) over the Id-filtered list. The vehicle total should equal the three RelativeFlow sums. Save and Save As should reach the two distinct save paths. The layout-only check should decide whether the version list and filter are filled.